When a race ends or is quit, the title scene should reopen on the map of the league just played. Today the title screen has a single map assigned by whichever loader ran last, so it cannot pick the right league's map. The league-map tests need their scenes updated to match.

TitleUI now keeps its maps keyed by league. AssignLeagueMap files each map under `map.league`, and LeagueMap looks up the active league's map and hands it to the LeagueUIController before showing it. So every LeagueMapController a test builds needs its `league` field set, or the lookup fails. In MenuScene's map helper I set `map.league` from `PlayState.current.activeLeague`. That assumes the settings builder has already made the league active, which SceneBuilder does through SetActiveLeague.

The play-button test in LeagueMapTests builds no map today. Play probably goes through `TitleUI.LeagueMap` now, so the scene needs a map. I add a map GameObject holding one EventNode bound to the first event. I put a LeagueMapLoader on a separate Loader object, with its source built by `MenuScene.Map`, so the map is registered through the same path the game uses. The test should still check the stars, the title and the play flow against that map. Whether the loader registers the map before Play is pressed still needs checking.